Ticking the "select all" checkbox on either results grid before any search has been run crashes the view with a null reference exception. Before the first consultation there are no rows, so toggling select-all should do nothing harmful. It should simply update the checkbox state and carry on.

The setters for SelectAllItems and SelectbrAllItems store the new value and raise PropertyChanged. Then they loop over Data or Databr and set IsSelected on each ParentTestData. Neither collection is assigned until the first Consulter or Consulterbr call, so the foreach dereferences null and throws. The existing comments even say so. The checkbox is bound and clickable from the start, so a user can hit this right away.

I want to keep the setter's behavior intact and just treat a null collection as empty, which is what it means in practice. Falling back to Enumerable.Empty keeps the loop shape and still raises the property change. That needs System.Linq in scope, which I should confirm. Both setters need the same fix, and the comments should describe the new behavior. A test should set each property to true while its collection is still null and expect no exception and the updated value. It should also check that rows get selected once the collection exists.